The client output filter keeps its issued-token cache, expiration times and service registry in static fields that every filter instance shares. When several client calls secure messages at the same moment, or a new filter is built while another call is in flight, these shared dictionaries and fields are read and written concurrently. This can corrupt the cache or attach the wrong token to a request. Concurrent calls should each get a consistent, correct token.

The static fields m_stsTokenList, m_tokenExpirationTimeList and m_srs belong to the class, not the instance, but the constructor of CustomSecurityClientOutputFilter replaces all three every time it runs. SecureMessage reads the caller's credential from SoapContext.Current into m_stsToken, looks it up in the caches, may call SetNewClientToken, and then adds m_clientToken to security.Tokens. m_stsToken and m_clientToken are probably static too, given how they are used. If so, two threads in SecureMessage can overwrite each other's key or client token between the lookup and the Tokens.Add. A constructor running alongside can also swap the dictionaries out from under a running call. Dictionary is not built for concurrent writes, so the cache itself can break.

I plan to add one private static readonly lock object. I will wrap the whole constructor body and the whole SecureMessage body in a lock on it, so the reset and the lookup, refresh and add sequence act as one step. A single coarse lock is simpler than moving to ConcurrentDictionary, because the problem is the multi-step sequence across several fields, not single dictionary calls. It does serialize token refresh, including any STS round-trip in SetNewClientToken, and I accept that cost. The constructor still resets the shared caches, and that wiping stays outside this fix. A test should run many parallel SecureMessage calls with different credentials and check that each envelope carries the token issued for its own caller.